The test scene that gets built in code has no social UI. The options window has no login panel and no player panel, and the map window's social controller is attached with none of its fields set. Logging in to the social network from options or from the map can't be exercised. Nothing shows the player's avatar and name, and logout, invite and friends' markers at their levels can't be checked. I want both windows to carry the social parts their controllers expect, so tests can drive login and logout from options and login from the map, and see friends placed at their levels.

Right now the scene builder makes the options window with its version label, calls Blank on it, and then sets up its toggles. Any social fields are probably left empty, so the login and logout handlers have nothing to show or hide. In WindowPrefabs the map gets its level marks, aircraft and bodies, and its social part is only Add<MapWindowSocialController>(map.gameObject) with nothing wired. The doc comment even says the social part stays blank. So a test that presses a login button has no button to press, and a controller that toggles panels or fills labels has no references.

I'll add two small helpers next to the other window builders, one for options and one for the map. For options I need panelSocialLogin with a login button bound to OnBtnSocialLogin, and panelUserInfo holding an ImageWithPreloader avatar, labelPlayerName and a logout button bound to OnBtnSocialLogout. The helper runs before Blank, so Blank probably fills only what is still unset. That order matters and needs a check. For the map I add the MapWindowSocialController myself, not through Add, so I can set its fields straight away. Those are panelLogin with buttonLogin bound to OnButonLoginPressed (the handler's name is misspelled but I keep it), and panelUserInfo with a plain Image avatar, a name label and an invite button. The friendsContainer goes under map.content so friend markers scroll with the level marks, not with the window. The buttons reuse the existing Loc keys OPTIONS_LOGIN, OPTIONS_LOGOUT and BTN_INVITE.

Once both windows are live, the controllers' event wiring becomes a real problem. If options is opened first and the map later, each can subscribe to LoginSucceeded, ConnectionSucceeded or ProfilesEvent more than once. Logging in again after a logout does the same. The handlers would then run twice, placing friends twice or storing the level twice. So in MapWindowSocialController and in the social controller I'll unsubscribe each handler right before subscribing it, which makes the subscription idempotent. ConnectionFailed and LoginFailed are still added without that guard, so they probably need the same look later. I'm not widening this change to them.

Tests should cover both paths. From options, login shows "Ivan Localov", hides the login panel and sets an avatar sprite. Logout reverses this, clears LoggedIn and SocialNetwork.Initialized, deletes the stored login network key and sends user.logout. Logging in again must produce exactly two kit/attr.set calls, which pins down the duplicate-subscription fix. From the map, after options has been opened and closed, login must show "Ivan" with an avatar. The friends Anna and Pyotr must each appear once, at the y from CalculateYForLevel for levels 7 and 12.

Last, I'll update the WindowPrefabs comment so it no longer says the social part is blank.